The engine (015) refers to a number of enum members in our shared types-and-enums model that do not exist under those names. Examples are request_node and NodeWasFound in the message ids, Getac and Winmate among the device kinds, PT and verify among the stakeout operations, and NODE in the snap modes. Because of this, the code that uses them does not build or resolve. Every name the engine reads should exist. Each should have a fixed numeric value, and the members that already exist must keep their current values so stored and exchanged numbers keep their meaning.

Today these enums mostly carry implicit, sequential values. In the message-id enum the last members are request_nodes_in_circle_movenode and its neighbours. The snap-mode enum ends with snap_stop, snap_start and snap_clear. Another enum ends with none, startonly and startandend, and the radio enum ends with none, internal_radio and tdl_450. The engine (015) reads members such as messageid.request_node, snapPointMode.NODE, streamtype.NA, the device names Generic_NT through Winmate, stakeout operations like PTLV9 and verifysubmit, and toolbox tools like stakeoutline and tb_cat_unknown. None of these are declared anywhere, so every reference to them fails.

I append the missing names to the end of each enum rather than slotting them in among the existing members. The existing members have implicit values, and anything inserted before them would shift those values. These numbers may be stored or passed across boundaries, so a shift would silently change their meaning. I also give every new member an explicit value. That pins it down, so a later reorder or insertion cannot move it, and it makes the numbering easy to read. For the short enums the new value is simply the next free one: PATH and Internal get 3, Floating and initial get 4, and calc gets 7 after the NS_* group. Where the engine's numbering is sparser I follow it and leave the gaps: 46 is unused in the message ids and 12 is unused in the snap modes. The device kinds start at 20 and the toolbox tools at 23.

I could have renamed existing members to the engine's spellings, or made the new names aliases of existing values. I decided against both. Renaming would break every current caller. Aliases would make two names share one number, which confuses ToString, Enum.Parse and switch statements. Distinct values keep each name unambiguous. Some names closely resemble existing ones, such as None and none, or Internal next to internal_radio. C# accepts these, but I keep them separate on purpose.

Two small syntax fixes are needed where the enum previously ended without a trailing comma: startandend and picklinetool. Elsewhere, some app call sites used spellings that exist nowhere, such as radiotype.None, gpsmanufacturer.None, RedrawMapMode.Focus, StakeoutLineType.Parallel, MainButtonMode.StakeoutLine and RecalculationMode.GNSScalibration. The engine does not need those names. I probably should correct those callers to the existing members (none, focus, parallel, STAKE_OUT_LINE, gnss_calibration) rather than add more names for them. snapPointMode.Node becomes the new NODE. The GNSS antenna enum in the other file gets the same treatment, continuing from Zephyr3Rover = 4 with values 5 through 10.

Edge cases need a look. For the enums whose leading members I have not checked, I have to confirm that each explicit value really lies above the highest implicit value. One example is the stakeout operations, where PT = 5 assumes five earlier members. If the value is lower, two names will collide. Switch statements over these enums will now meet values they do not handle, so I need to check that their default branches behave sensibly. Any code that iterates Enum.GetValues, for example to fill a picker, will now show the new entries and probably needs a look.

A test should assert, for each touched enum, that every existing member keeps its prior numeric value. It should also check that each new member has the value assigned to it, and that the count of distinct values equals the count of names, so there are no accidental aliases. Finally, it should check that parsing each new name round-trips back to the same name.